Two public static helpers in the DALI gateway code, GetLongAdressesOfDaliDevices and GetDeviceSubInfoOfDaliDevices, name their device-management parameter devMgmnt. Every other parameter next to it uses the underscore prefix (_log, _eIntObjectDaliSystem, _dicDeviceTypesAllDevices). The mismatch breaks the file's naming convention, makes parameters harder to tell apart from locals while reading, and leaves the XML doc comments inconsistent. Both methods should name this parameter the way their other parameters are named, with matching documentation. Behaviour must not change.

Both methods take an IDeviceManagement that they only pass through to the property readers. GetLongAdressesOfDaliDevices loops while wStartEl + wCount - 1 stays within DaliConst.bEVG_NO_MAX and calls ReadPropertyLongAddresses with it. GetDeviceSubInfoOfDaliDevices calls ReadPropertySubInfoOfDeviceTypes once per EVG number with a count of 1. In both, the parameter is the only one without the leading underscore, and the <param name="devMgmnt"> doc tags follow that odd name.

The cause is just an inconsistent name. The file marks method parameters with an underscore, and these two signatures skipped it. That makes it harder to tell a parameter from a local such as nElement or baLongAddresses, and it is probably why naming or style checks flag these methods.

I will rename the parameter to _devMgmnt in both signatures. I will update each use in the method body and the matching <param> doc tag, so the XML docs do not warn about a name that no longer exists. I could also add null checks, since both methods suppress CA1062, but that would change behaviour and is a separate decision. I am leaving the SuppressMessage attributes as they are. I am also not touching the misspelling "Adresses" in the method name, because renaming a public member would break callers.

One thing still needs a look. C# allows named arguments, so any caller that writes devMgmnt: in a call to either method would stop compiling after the rename. Positional callers are unaffected. I need to search the solution for named-argument uses of devMgmnt against these two methods. Each body uses the parameter only at the single read call, so nothing else inside the methods depends on the old name. Because parameter names are part of the public signature for named arguments, this is a small source-level change for external consumers, although the compiled binary interface stays the same.

No new test is really needed. The existing tests for these helpers should pass unchanged, since the logic is identical. That covers element ranges, skipping unassigned long addresses at 0xFFFFFF and above, and sub-info parsing per EVG number. A clean build with no doc-comment warnings for these two methods confirms the rename is complete.